Components that round-trip through HTML misbehave. Parsing the same markup twice duplicates columns or items. Style and label values containing quotes or entities get corrupted on save and reload. Component ids whose base id contains "_" produce wrong next-id numbers. Round-trips should be stable.

In the datagrid's header parsing, I walk the header's child nodes and add a new column for each one. Nothing empties Columns first, so a second parse appends to whatever is already there. The checkbox and radio groups have the same problem with Items. The style attribute is also read raw. The writers concatenate it straight into markup, so a quote or an ampersand in a style gets corrupted across a save and load. I clear the collection before the loop. I decode the style with HttpUtility.HtmlDecode when reading and encode it with HtmlAttributeEncode when writing, and I do the same in the column, textbox and group writers.

The next-id helper reads the number with Split('_')[1]. For a grid id like "my_grid", that segment is "grid", which parses as 0, so the helper can hand out ids that are already in use. The StartsWith(Id + "_") check already guarantees the prefix, so I take Substring(Id.Length + 1) instead. Tests should cover three things: parsing twice gives the same column count, a style containing quotes survives a round-trip, and an underscored base id yields max+1.